The server-side SSPI/Schannel context code is hard to read and check. Status codes appear as raw numbers: decimal in some places, hex in others, some wrapped in unchecked casts. The shutdown token and the data-representation argument are bare literals. The handshake buffer is named as if it held server data, although this side receives from the client, and one local uses an all-caps name that looks like a type. The code should read clearly in terms of the documented SSPI names and match the tidied client-side code, with no change in behaviour.

Today the server context compares SSPI results against literals scattered through the file. Decrypt checks for 0 and for 590625, a decimal value whose comment calls it 0x90321 (renegotiate), and for unchecked((int)0x80090318) (incomplete message). NegotiateLoop seeds status with (int)0x90312, loops on 0x90312, 0x80090318 and 0x90320, and switches on case 0 and case 0x90312. Shutdown passes BitConverter.GetBytes((int)1) as the control token. Process hands AcceptSecurityContext a bare 16 for the data representation and keeps its result in a local called SECURITY_STATUS. Each value is correct, but a reader has to translate every number, and the mix of decimal and hex makes it easy to misread one.

My plan is to use the named constants on SspiProxy.SSPI everywhere: SEC_E_OK, SEC_I_CONTINUE_NEEDED, SEC_E_INCOMPLETE_MESSAGE, SEC_I_INCOMPLETE_CREDENTIALS, SEC_I_RENEGOTIATE, SCHANNEL_SHUTDOWN and SECURITY_NATIVE_DREP. The client-side context is getting the same treatment, and there the (int) casts around these constants are dropped. So the constants need to be plain int compile-time constants, and I need to check how they are declared. That matters here for two reasons. First, the switch in NegotiateLoop uses them as case labels, which requires const rather than static readonly. Second, SEC_E_INCOMPLETE_MESSAGE lies outside the positive int range, so it has to be declared as a negative int. If it isn't, comparing it against an int status and the check "status < 0 && status != SEC_E_INCOMPLETE_MESSAGE" would no longer behave as they do now. I also need to confirm that SECURITY_NATIVE_DREP equals 16 and SCHANNEL_SHUTDOWN equals 1, so the bytes handed to ApplyControlToken stay identical.

I could instead have kept local hex constants in this class or written enum casts at each site. Keeping one shared set on the SSPI proxy means the client and server contexts, and the credential code that now checks against SEC_E_OK, all read the same names. That avoids two slightly different tables drifting apart. An enum would force casts back into every comparison and every case label, which is exactly the clutter I want gone.

The renames are meant to be just as neutral. In NegotiateLoop, fromserver becomes fromclient, because this context calls AcceptSecurityContext and the bytes it buffers come from the client. The error message in that loop already says "the client closed the connection". In Process, SECURITY_STATUS becomes result, which matches the naming in Encrypt. I'll also rewrite the comments that mention "the 0x90320 status" so they say incomplete credentials, as the condition now does. I have to update every use of fromserver: the reads, the Copy for the token, the EXTRA slice at SEC_E_OK, the Cut and the Clear. A missed one would simply fail to compile, so this part is low risk.

Behaviour should be identical. The loop still runs on continue-needed, incomplete-message and incomplete-credentials. It keeps the buffer whole on the last two, and it trims to the EXTRA tail otherwise. Decrypt still treats incomplete message as "hand the whole buffer back as extra", and on renegotiate it still reruns NegotiateLoop without reading first. The exception text for other negative statuses is unchanged, and so is the certificate query's success check.

Tests should pin down that each named constant equals the literal it replaces. Beyond that, a full server handshake should complete and return any trailing EXTRA bytes. A Decrypt fed a truncated record should return the buffer as extra without throwing, and a renegotiation should complete. Shutdown should still produce and send a close-notify token, which shows that the control token bytes are unchanged.